The login form's "create account" link handler is declared async but has no real asynchronous work of its own. It only ends with a dummy await on an already-completed task to silence the compiler. This is misleading noise in a UI event handler. The handler should read as the plain synchronous handler it really is, with the same behavior: controls disabled during registration and re-enabled afterward.

The register.LinkClicked handler is an async lambda. Inside it, submit and register are disabled, and an EditForm is opened with ShowDialog. The form's save callback does the actual awaiting of api.SendAsync, and it is its own async delegate. When the dialog returns OK, the handler clears the password and closes the form. A finally block re-enables both controls if the form isn't disposed. Nothing in the handler body awaits anything except the trailing `await Task.FromResult(0)`, which exists only to give the async lambda an await. ShowDialog is modal and synchronous, so removing async changes no ordering. The finally still runs after the dialog closes, exactly as before.

I'll drop the async modifier and the dummy await rather than keep an async void handler. A synchronous lambda is also friendlier to exceptions: anything thrown still propagates through the WinForms message loop to Application.ThreadException instead of going through an async-void continuation. This belongs with the similar cleanups elsewhere: redundant locals and casts in MainForm, the document viewer, and the PDF page-size helper. A check should confirm that registration still disables both controls while the dialog is open and re-enables them on cancel.